The subcontract shipment entry transaction class has several methods that store a value in a local variable only to return it or parse it on the next line. This happens in fillDescrpList, buildCommentAddress, and three places that read PackNum from subShipHListView before calling GetByID. These throwaway temporaries add noise and make the methods harder to read. Tidy them up so the logic reads directly, with no change in behaviour, return values or exception behaviour.

The current code has a recurring pattern: assign to a local, then immediately use it once. fillDescrpList declares lst as an empty string and returns it. buildCommentAddress declares commentString as an empty string up front and never uses that initial value. At the end it overwrites commentString with builderString.ToString() and returns it. Three spots read the PackNum column from subShipHListView.dataView as a string into a local named skinnyPackNum, packNum or cs. Each then parses that string with Int32.Parse or int.Parse and passes the result to GetByID.

I'll inline each of these. The parse calls take the ToString() expression directly, buildCommentAddress returns builderString.ToString(), and fillDescrpList returns the empty string literal. I'm not adding a shared helper for "read PackNum and parse it". The three sites index the view differently: by row 0, by ea.CurrentRow, and by subShipHListView.Row. The code that follows the parse also differs, so a helper would add indirection for little gain in a purely cosmetic pass. I'm also keeping the existing parse calls rather than switching to TryParse, because that would change behaviour.

Edge cases stay exactly as they are. A null or non-numeric PackNum still throws from Parse at the same point. An empty view still fails on indexing. The evaluation order is unchanged because each temporary was used once, immediately. Nothing outside these methods needs to change. Tests should pin down a few things: buildCommentAddress output for a sample address array, fillDescrpList still returning an empty string, and each GetByID path still receiving the parsed PackNum.